For a web API (JSON) source, the structure fetched with Request… appears in the mapping screen's source tree. Once the mapping is saved and reopened, that structure and the chosen record element should still be there, with the same element selected. It matters because users pick the record element in that tree; if it does not come back on reopen, every saved web API mapping has to be set up again. A test should cover the save-and-reopen round trip.

The Request… dialog hands the structure back as XML, but a JSON source keeps its structure in JsonSettingFrom.JsonStructureFileContent. When the mapping loads, it always reads that field with DataIntegratorUtils.GetJsonTreeNodeDataStructureFromString. That works for structures that came from a file or from Get data, which are JSON. XML text from the dialog probably does not parse as JSON, so the reopened tree cannot show the structure or restore the selected element. The request dialog has a matching problem: it always converts the stored text with GetXmlFromJsonString, even when the text is already XML.

JsonXmlRecordSelection.SavedStructure already tells the two forms apart: text starting with '<' is read as XML, anything else as JSON. I will make it public and use it both on load and in the file-loading path, which I am moving into a shared KeepSourceStructure helper. That is better than converting the dialog's XML back to JSON before storing it, which would add a conversion step with no clear benefit. The helper can probably also handle the structure that comes back from the request dialog, though that handler still needs a look. In the dialog, I will skip the JSON-to-XML conversion when the stored text already starts with '<'. Empty text is left alone.

The test extends the existing web request test. It selects the items node and builds a new FrmMapping from GetTableMappingSetting(true, false). It then asserts that the reopened tree selects items and that SelectedXmlElementName and SelectedXmlElementPath both come back as items.